Two problems with runtime context overrides. Attributes whose client-runtime-prefix setting is present but not "true" are still processed as if enabled; only a missing or empty value is skipped. And collecting contexts through nested one-to-many items can recurse forever, overflowing the stack, when items refer back to each other under the same property. Both should behave correctly.

In the client-runtime-prefix loop the skip condition joins "null or empty" and "not equal to True" with &&. A missing value already fails the comparison, so it is skipped. But a value like "false" is not empty, so the && fails and the attribute goes through. The intent is to skip anything that is not "True" case-insensitively, so the operator should be ||. That also covers the empty case, so the null check mostly keeps the intent readable.

RuntimeContextOverrides returns state.RuntimeContexts[key] when the key is already there, but it probably only fills that entry after the recursion finishes. A cycle therefore never hits the cache. Storing the contexts list under key before walking the attributes makes a repeat visit return the list being built, with no separate visited set. A cycle then gives a partial result rather than a complete one. I need to check whether later code assigns the entry again, and whether an item that points to itself would enumerate contexts while it is being appended to. Tests should cover a two-item cycle and a self-reference, and check that a "false" prefix is skipped.